Several run tests reach the end of an animation by clicking the method that the animation should call when it finishes. Examples are TipTextFlyPannel CheckList, PKBossFailedPanel onFinishBreathe and GameRunPanel FinishTargetTweenPos. In the game those methods are called by tweens wired up in the prefab inspector, and the test scene's placeholder prefabs do not have that wiring. The tests therefore pass even if the timing or the join itself is broken. The tests should simply wait and let the tweens finish and call their panels, as they do in the real game.

Today the tests in RunTests fake the end of each animation. After FinishTask, the test clicks FinishTargetTweenPos directly. After the boss-failed panel is returned from, it clicks onFinishBreathe. For the tip texts it clicks CheckList to move from "a" to "b" and then to close the panel. This happens because placeholder prefabs lose the inspector joins that have a tween call its panel's method in onFinished. The scene setup in GameScenes now restores those joins: CheckList on both tip labels' TweenPositions, onFinishBreathe on the failed panel's TweenScale, and the NormalTask chain (FinishTargetTweenPos, AfterTargetTweenPos, the coin tweens, and so on). So the tests can use plain waits.

I am replacing each click with a wait long enough for the tween to run. The tip panel shows each text for 1.5 s and takes 1 s to leave. After "wait 1", "a" should show. A further 2 s should bring "b". Another 2.5 s should leave no TipTextFlyPannel at all. I am adding a comment with the timing so the numbers can be read later. For the task finish and the boss-failed breathe, "wait 2" should cover the tweens. Then the task done rate should be at least 100, and the "确定返回" dialog should appear through onFinishBreathe rather than through a direct call. RolesTests changes the same way: it waits 3.5 s instead of clicking OnFinish.

The risk is timing. If a wait is too short, a test fails without a clear reason. If it is too long, the tip sequence may skip past the "b" state. So the waits have to follow the tween durations, not round numbers. The tests should pin down that the tweens call their panels by themselves and that a later text follows an earlier one.